Hiding every open UI panel, or running the idle tick over them, can throw a KeyNotFoundException when a panel's Hide or OnIdle closes or removes another panel while the loop is running. These bulk passes need to survive panels that leave the manager mid-iteration, so closing or updating the UI does not crash.

Both methods in UIPanelManager already copy _panels.Keys into a separate List<int> before looping. That guards against changing the dictionary during enumeration, but each pass still indexes _panels[keys[i]] directly. If an earlier panel's Hide or OnIdle removes a later panel from _panels, for example by destroying a child or linked panel, the snapshot still holds that key and the indexer throws. The snapshot idea is right. What's missing is a check that each key is still present when its turn comes.

I'm adding a _panels.ContainsKey(keys[i]) guard in front of the IsShowing test in both loops. A TryGetValue would avoid the double lookup, but a guard keeps the existing one-line shape. One edge case remains: a key removed and then re-added mid-loop points at the new panel, which seems acceptable. A test should register two panels where hiding the first removes the second, call hide-all and the idle pass, and assert that neither throws.